The personnel-records (личен състав) configuration form, the card-editing form and the main menu each use different names for the same four kinds of employee card: staff, accounting, old sums and paid leave. The field-group picker also uses internal short names for its data groups. The module should use one shared set of card kinds and data groups so that the forms agree and build together, and so that a planned personnel report can offer the same cards. The configuration form must work as it does today: the same four tabs, and field selection with the appropriate groups.

The configuration form keeps the active card in `tekDanni`. On load it sets this to the staff card and makes `bKadri` flat while the other three buttons are popup. Each of the four button handlers (`bKadri_Click`, `bSchet_Click`, `bStariSumi_Click`, `bPO_Click`) returns early if its card is already active. Otherwise it switches `tekDanni`, swaps the flat and popup styles, and clears `eKod` and `eIme`. The card members it uses are `v_kartona`, `schetoVod`, `starSumi` and `pdnOsig`. The card-editing form uses `kadri`, `schet`, `staroSalVs` and `PoOtpusk` instead. The main menu reaches through an `LSFaza` qualifier and uses yet another set: `Kadroven`, `Schetovoden`, `SsDoc` and `POdoc`. These are three vocabularies for one four-valued concept, and they cannot all refer to the same type.

I am settling on a single `LKartoni` in the `Zaplati` namespace with the members `Kadri`, `Schetovodna`, `StariSumi` and `PlatenOtpusk`. Those names read as the card titles the forms already show ("Кадър", "Счетоводна", "Стари суми", "Платен отпуск"). I could keep one of the existing sets and alias the others, but C# enums cannot alias members cleanly across separate types. A fourth naming scheme layered on top would only add confusion. The planned report form fills a combo box directly with `LKartoni` values, so the member names will probably show up as text users see. That is another reason to pick readable names over abbreviations like `pdnOsig`.

The data groups passed to `FrmIzborPole` get the same treatment. The broad "add field" action in this form currently offers nine groups through short internal names such as `slKadri`, `trudStaj` and `oschNO`. I am renaming `GrupiDanni` to Bulgarian descriptive members: `Кадрова_информация`, `Счетоводна_информация`, `Начисления`, `Удръжки`, `Отсъствия`, `Суматори`, `Стари_суми`, `Личен_състав` and `Платен_отпуск`. If the picker shows enum names to the user, which it probably does, these names work without a separate lookup table. The narrower action, which runs after the code validity check, offers a single group: `slKadri` before, `Личен_състав` now. I need to confirm that the nine new groups cover what the old nine covered, because the match is by meaning, not position. I also need to check inside `FrmIzborPole` how each group maps to its source fields.

Nothing about control flow changes here. The guard comparisons, the style swaps, the clearing of `eKod` and `eIme`, and the calls to `IzbraniPoleta(null, null)` stay as they are. Only the identifiers change. The one thing to watch is whether card values are persisted anywhere as integers or strings. If they are stored by name, renaming the members would break existing data. If they are stored by ordinal, reordering the enum would break it. So I should keep the declaration order in the same staff, accounting, old sums, paid leave sequence, and I still need to look at how the `LS_pole` collection serializes its card.

Several other places have to move together. The card-editing form's field initializer, `switch` statements and button handlers must change. The main menu must drop the `LSFaza.` qualifier for `FrmLSConfig`, `FrmLSKarton` and `LKartoni`. Every other user of `GrupiDanni` and `LKartoni` across the project also needs updating, along with the `Karton(...)` filter on `LS_poleCollection`, which the report form relies on.

A test should confirm four things. Opening the form selects the staff card with `bKadri` flat. Clicking each button switches `tekDanni` and leaves exactly one button flat. Clicking the already active button changes nothing. The two field-selection actions hand `FrmIzborPole` nine groups and one group (`Личен_състав`) respectively.